The code and layer list form should build cleanly alongside the new layer dialogs without changing behaviour. Its small image list should be created unambiguously as the standard Windows Forms image list. The duplicate-name checks for codes and layers should also stop depending on the manager lists being exactly an ArrayList. Both checks must keep reporting the same clashes they report today.

Right now the form builds its image list with a bare `new ImageList ()` and relies on the using directives to resolve the name. If another imported namespace also offers an `ImageList`, that line becomes ambiguous. Writing `System.Windows.Forms.ImageList` removes any doubt for this single use. A using alias would also work, but it would affect the whole file to fix one line, so I'd rather qualify it in place. The two name-clash loops cast `this.listCodes.TheList` and `this.listLayer.TheList` to `System.Collections.ArrayList` before iterating. `foreach` already casts each element to `ListCodeEntity` or `ListLayer`, so the outer cast adds nothing. It also ties the check to one concrete collection type: if `TheList` is ever something else, the cast fails.

Iterating `TheList` directly keeps the per-element cast, so a stray element of the wrong type still throws as before. The logic inside the loops stays as it is. A test should confirm that a default code entry never blocks a name. For layers, it should confirm that an `existingid` of 0 is compared against every layer, while editing a layer skips that layer itself, so keeping its own name is allowed. Other places that cast `TheList` the same way probably deserve a look too.